Parts declare their visibility with an overlapping set of policy values (Inject, Visible, Shared, OnlyToMe, Environment). It is unclear which ones differ. The caching configuration service should be declared as plainly public to any importer, in the reduced vocabulary, so its visibility is unambiguous.

CachingConfigurationService is exported as ICachingConfigurationService, is Shared-created, and carries PartVisibilityPolicy.Inject. It also imports LorreNor.Utils. Across the codebase the policy values are being reduced to a public/protected pair. What Inject means here is "exposed so any other part can import it", and that is the public case. CachingService moves from Inject to Public as well, and the runtime contract metadata moves from Shared to Public. Choosing Protected would hide the configuration service from consumers outside its environment, and those consumers probably depend on it. The creation policy and the export contract stay as they are.

The LorreNor.Utils import probably only supplied the old policy enum. The enum probably now resolves through LorreNor.Shared, which this file already imports. I still need to confirm that nothing else in the file depends on Utils before I drop the import. A test should check two things: the project builds without the import, and ICachingConfigurationService can still be imported from another part and resolves to a single shared instance.